The trip posting statuses have vague names ("Normal", "Posted") that are easy to confuse with the posting state of accounting entries. The trip status should say plainly that it tracks whether the trip's sale invoice is posted, without changing how trips behave.

Today the trip edit form loads a trip and shows the stored InvoiceNumber unless IsPosted equals Normal. In that case it asks _fdm.GetSaleInvoiceInum for a number. On btnSave it refuses to save a Posted trip and pops "for Edit you have to unpost firstly". Entries now get their own posting enum, so a bare "Posted" on TripVO reads as if it meant the voucher. I am renaming the trip members so they clearly refer to the invoice. I am not reusing the entry enum, because invoice posting and voucher posting are separate states.

This is a pure rename. Every comparison keeps its sense, and the underlying numeric values must stay the same so stored rows still map. That mapping still needs a look. The trips list, with its pink row colouring and the not-posted filter, needs the same update. A test should pin down two things: an invoice-posted trip cannot be saved, and an unposted trip gets a fresh sale invoice number.